REST interface wrappers throw a NullReferenceException on deserialization when an incoming payload leaves a collection property out or sends it as null. Such requests should be accepted, with the collection left unloaded instead of the request failing. This affects many generated SDT REST wrappers.

The collection properties on these REST interface classes have setters that call value.LoadCollection on the wrapped SDT's collection, for example sdt.gxTpr_Faixasutilizadas and sdt.gxTpr_Numeracionesutilizadas. When the serializer assigns null, because the JSON has an explicit null or the client sends one, the setter dereferences null and throws. That breaks the whole request even though the field is only a collection that could just stay empty. The getters already return null in some branches, so a round-trip can produce null too.

The smallest fix is to guard each setter and skip LoadCollection when value is null, which leaves the SDT's existing collection untouched. I could instead clear the target collection on null, but that changes semantics for partial payloads, and skipping matches how an absent field is probably treated. The same pattern repeats across many wrapper files, so every one of those setters needs the same guard. A test should deserialize a payload with each collection set to null and check that no exception is thrown. A second test should check that a non-null array still loads its items.